The star dots on a card land in the wrong place. They should sit beside their titles on the card and move with it when the screen scrolls or is repositioned. Instead each dot is placed using the card's own X and Y, so the card's offset gets counted again, and the dots drift away. The card's images are also drawn from its local rect rather than where it actually sits on the screen. When the browse screen is shifted, for example down by 50, the dots and card images should still be drawn exactly over the card.

Right now each star dot is a WBMImage child created with MetricsMode.Relative. Its Position is built as this.X + z plus (i + 1) times the width plus (i + 1) times 3 for x, and this.Y + y for y. A child's position is presumably already interpreted relative to its parent, so adding the card's X and Y counts the card's offset a second time. The code comment even states dot 0 at X+333, which is that double counting. The card's draw method has a related problem. It passes this.Rect as both the destination and the clip for the background, disabled, active and normal images. Rect is probably in the parent's coordinates rather than on-screen pixels, so the card is painted in the wrong place whenever an ancestor has moved.

I'll switch the dots to MetricsMode.Absolute and give them card-local pixel positions: z plus the spacing, and y. With 10-pixel dots and z of 320, they land at 333 and 346 on the card. I'll keep them as children so they follow the card. Baking screen coordinates into the dots would break as soon as the screen moves. In the draw path I'll use PixelRect for both the target and the clip. The plain image window is also changing. It will stretch over UnclippedPixelRect and clip to PixelRect, so partly hidden images aren't squashed. The card may eventually want that same split too. The fallthrough to NormalImage still throws when no image is set, and I'm leaving that as it is.

The test should pin a dot's PixelRect to an exact value (862, 143, 872, 153 for Coast's first dot). It should then move the browse screen to (0, 50) and check that the rendered dot and the card background match their PixelRects. Finally it should put the position back.